The full MEP tender package export does its own setup: the empty check, the folder picker, the progress display and a watchdog timeout. The other exports go through the shared export runner, and the destination-based entry point runs a separate inline version of the package export. So the same package is built two ways, with different progress, cancellation and cleanup behaviour. I want one package export that takes a chosen folder and runs under the shared runner, so progress and cancellation match every other export. RFQ generation should also do its file work off the UI thread.

Right now `AllFullTenderPackageAsync` handles everything itself. It reads `State`, rejects an empty `BoqItems` with a suggestion to add items, opens `FileDialogService.SelectFolder`, and returns if the picker is cancelled. It then sets the status text, calls `BeginOperationProgress` and a first `ReportOperationProgress`, and creates a `CancellationTokenSource` from `ExportWatchdogBudgetFor(State)`. Its outer `finally` ends the progress with `allowCancel: true` and clears `IndeterminateLabel`. Meanwhile `ExportFullTenderPackageToAsync` already takes a destination and wraps its own inline package logic in `RunExportAsync`. That means two code paths, two progress lifecycles and two cancellation sources for what is meant to be one operation.

I plan to turn the method into the body that `RunExportAsync` runs. It takes `destination` and a `CancellationToken` and does only the export work. The picker, the empty-project rejection, progress start and end, and cancellation ownership all move out to the caller and the runner. The other direction would be to keep this method self-contained and have the destination entry point call it. I don't want that, because it would keep a private progress and watchdog setup alongside the runner's, and the two would drift further apart. The entry point will probably just pass its destination and the runner's token through.

Inside the body, most logic stays as it is. The scope-readiness wait still uses `scopeTask.WaitAsync(token)`. After each wait, the `ReferenceEquals(State, scopeState)` check still abandons the export if the project was swapped. The package lease still aborts on `OperationCanceledException` and on other exceptions, as long as authorization has not completed, and then rethrows. The in-progress report no longer passes `indeterminate: false`, and determinate display now belongs to the runner's progress setup. I'll update the comment on the wait, because the token is no longer a watchdog token; it is whatever cancellation the export runner supplies. The outer `finally` loses its cleanup. I still need to confirm that `RunExportAsync` ends progress and clears `IndeterminateLabel` on success, cancellation and failure alike. Otherwise a stale label could stay on screen.

There are edge cases to watch. The empty-BoQ rejection no longer happens here, so the caller has to block an empty project before the runner starts, or decide that the runner's handling is acceptable. I need to check that. The per-project time budget from `ExportWatchdogBudgetFor` no longer applies here. I should look at whether the runner enforces its own limit, since a very large project could otherwise run until the user cancels. Cancelling the folder picker now happens entirely outside this method, so no progress UI ever starts for that case. Any remaining menu or command that called the parameterless version has to be moved to the destination-based entry point.

In `GenerateRfqAsync` I'll run `ExportRfq` through `Task.Run` so the workbook write happens off the UI thread, replacing the `PerformanceLogService.Trace` wrapper. I'll also drop the `operationScope = OperationScope.User` assignment. Before removing it, I want to check whether anything reads `operationScope` during RFQ generation. The status messages before and after the export stay as they are.

Tests should pin down several things. When the destination is passed in, no folder dialog opens. Cancelling the token during the scope wait throws `OperationCanceledException`, aborts any unauthorized lease, and leaves no progress or indeterminate label behind once the runner finishes. A state swap during the wait abandons the export. An empty project never reaches the package body through the public entry point.